The code-behind of TipoDocumentoView uses a meaningless local name, `x`, in its dependency-property change callbacks. These are the handlers for CanClose, Guid, ItemsSource and SubscribeEvent. Elsewhere in the controls library, locals such as `tmp`, `coldigo`, `gets`, `memAward` and `OnePageAdvanced` have the same problem. These names make the code harder to read and review, and some are misleading.

I want these locals to have names that say what they hold. Behavior must stay exactly the same: the grid columns, the ViewModel properties and the events must all act as they do today.

Each static change callback in TipoDocumentoView casts the DependencyObject to the view with `d as TipoDocumentoView` and stores it in a local named `x`. The callbacks then work through that local. OnCanClosePropertyChanged copies the new bool into `chwTipoDoc.ShowCloseButton`. It then collapses columns 3 to 8 of `dgrDocs` when the close button is shown and makes them visible otherwise. OnGuidPropertyChanged and OnSubscribeEventPropertyChanged pass their new value straight to the matching ViewModel property. OnItemsSourcePropertyChanged sets `ViewModel.ItemsSource` from the new value cast to an ObservableCollection of RL_PRODUTO_TIPODOCUMENTO, then calls the instance method OnItemsSourceChanged.

There is nothing functionally wrong here. The problem is that `x` says nothing, and the CanClose handler repeats it fourteen times. Anyone reading has to look back at the cast to know what it is. Renaming it to `view` makes every line self-explanatory: `view.dgrDocs`, `view.ViewModel`, `view.chwTipoDoc`. The same kind of cleanup applies to the other controls. There I want to rename locals like `tmp` to describe the filtered or root rows they hold, and `coldigo` to reflect that it is the command parameter array. I also want `memAward` to describe available memory and `OnePageAdvanced` to describe whether the page actually changed. That last variable is set by first and last page too, so its old name was wrong, not just vague.

The code invites some bigger tidy-ups, and I am deliberately not doing them now. The six column assignments in each branch could become a loop over indices 3 to 8, or a single computed Visibility value. The `as` cast could become a direct cast or a pattern match. Each of those alters the code's shape, and the direct cast alters what exception is thrown if the sender is not a view. That would turn a rename that is trivial to review into one that needs real checking. I keep this pass purely to renames, so the compiled logic is identical and any reviewer can confirm it at a glance. Restructuring can come separately if wanted.

The main thing to watch is scope. Each callback is static and has its own local, so renaming inside one cannot collide with another. `view` is not already used as a field or parameter name in these methods, since the only parameters are `d` and `e`. The column indices, the Visibility values, the cast target type and the call to OnItemsSourceChanged must stay exactly as they are. In the other files, I need to rename every use of each local together. For example, both the declaration and the String.Format argument for memory, and every case branch plus the final `if` for the paging flag. A missed use will fail to compile rather than misbehave, which makes the rename low-risk.

Nothing outside these methods needs to change, because locals are not visible to XAML bindings or other classes. The comments that already sit next to the renamed code stay accurate, since they describe behavior and not the variable names.

For tests, behavior is what I want pinned down. Setting CanClose to true should leave columns 3 through 8 of the docs grid collapsed, and false should make them visible. Columns 0 to 2 should be untouched either way. Setting Guid and SubscribeEvent should show up on the ViewModel. Setting ItemsSource should populate `ViewModel.ItemsSource` and trigger the items-source refresh. If those checks pass and the project builds, the rename has done nothing but improve readability.